Tiles fetched for the tiler are currently downloaded with the regular graphic tile settings, not the tiler graphics settings that were prepared for them. The tiler therefore gets imagery configured for the wrong purpose. Tiler tiles should be downloaded using their own parameters.

There are two download loops. One covers tilesToDownload and the other covers tilerTiles, and both go through the single graphicTileBuilder, which is built from graphicTileParameters. A tilerGraphicsTileParameters object already exists in the method, but nothing uses it when the tiler tiles are requested. So the tiler loop quietly inherits the graphic settings, whatever the two parameter sets differ in. I'll create a second TileTextureProvider.Builder from tilerGraphicsTileParameters, using the same dispatcher, and have the tiler loop build from it.

I'm not reusing one builder and switching its parameters between loops. The tasks are gathered and awaited together with Task.WhenAll, so separate builders keep the two configurations independent while both sets run concurrently. I still need to check whether a tile in both lists could be written twice to the same place. That would probably depend on how each parameter set names its output. A test should confirm that requests for tiler tiles carry the tiler parameters and requests for regular tiles still carry the graphic ones.